When a purchase document is archived without cascading to its follow-up documents, a failure while setting the archive flag or saving leaves the document stuck in edit mode. Whatever happens during archiving, the document should always leave edit mode again, so it is not left locked or half-edited.

In the branch where the user declines to respect the follow-up documents' archive marking, the code calls beleg.QueryEditmode(true, t) and then sets Beleg.Archiv, ticks cbArchiv and calls QuickSave with QuickSaveEnumBeleg.ArchivFlag. Only after that does it call beleg.LeaveEditmode(). If QuickSave throws, or anything before it does, LeaveEditmode is never reached and the document stays in edit mode. That probably keeps an edit lock or a dirty UI state in place until the form is reopened.

The cleanest fix is a try/finally that starts right after QueryEditmode and wraps the flag assignment, the checkbox update and the save, with LeaveEditmode in the finally block. Exceptions still propagate to whatever handles them today; I am not catching or swallowing anything. If QueryEditmode itself fails, the try is never entered, so we never leave an edit mode we did not enter. The other branch, the one that does respect follow-up documents, probably has the same shape and still needs a look. A test should force QuickSave to throw and check that the document is no longer in edit mode afterwards.